The Talranor projects no longer build against the current Miroto libraries. Many files still import namespaces such as Miroto.Data.Json that are gone, and some call sites use old API shapes. Make the code compile cleanly again, with behavior unchanged.

In this file the only broken piece is the `using Miroto.Data.Json;` directive, and nothing in the file appears to need it, so I drop it. The internal `SessionContext` constructor takes six parameters, all positional: `transacted`, `isolationLevel`, `maximumLifetimeSeconds`, `isThreadContext`, `outerThreadContext` and `changeActionId`. Some callers touched in this same cleanup probably pass only `transacted`. I give the other five defaults of null, 0, false, null and null instead of adding overloads. That keeps one constructor body, and existing full-argument calls keep binding as before.

The edge case is `maximumLifetimeSeconds = 0`. I still need to check what the body does with 0, whether it means no limit or an immediate expiry. I also need to confirm that `isThreadContext = false` is the right default for callers that leave it out. A test should build a context with only `transacted` and check that it is not a thread context, has no outer context and has no action id.